The test methods in MainMenuTests carry numbered prefixes such as M1_ through M6_, and a section comment refers to "M1's rules". The other test classes use similar letter-and-number tags (S1–S8, T1–T9). These codes say nothing to a reader and tie each name to an ordering that is not written down anywhere in the test code. Each test name should describe its behaviour on its own. The section comment should name what it groups in words, not by code. Test bodies and behaviour stay exactly the same.

In MainMenuTests each [Fact] under the "one test per part of the menu" banner starts with a code, M1_ through M6_, followed by a descriptive name: FirstStart_AddsFirstStage_SignsIn_AndSavesToTheCloud, MainButtonsOpenPanels_BackAndEscapeReturn_ClosePanelQuits, and so on. The descriptive part already carries the meaning. The prefix only points into a numbering of the menu's parts, and the numbering itself is not written down in the test code. Further down, a comment headed "M1's rules" introduces the theories that belong to the first-start test. A reader who doesn't know the scheme gets nothing from "M1". Test runners also show these prefixes in their output, so they only add noise there.

The fix is to drop the prefix and keep the rest of each name as it is. I considered replacing the codes with a regrouping, such as nested classes or traits, but the banner comment already groups the tests and the descriptive names are enough. Only names change. Bodies, attributes and InlineData are untouched. The "M1's rules" comment becomes "the start's rules", which points to the first-start test in words. The same cleanup applies to the matching prefixes in StageResultTests, StageTests and ScriptedStageTests, so all the suites follow one convention.

I need to check that no two methods in a class end up with the same name once the prefixes are gone. For example, S2 and S1 both lead into unrelated suffixes, so they are probably fine, but it needs a look. I also need to search for anything that refers to these tests by name, such as filter strings in scripts or CI configuration, or comments elsewhere that cite "M3" or "T4". Those would still need updating. No new test is needed. What has to hold is that the full suite still discovers and passes the same number of tests under the new names.